After a session profile is loaded, the XML files it read stay locked by the application. The profile file, its device files, database files and master display files all stay held, so the user cannot overwrite, edit, move or delete them until the process exits. Saving a profile over the one just loaded can also fail. Loading a profile should only read its files and leave each one free for other writers once the load is done. A regression test should prove that no file stays held.

The loading code opens each file with a FileStream, wraps it in a StreamReader and calls ReadToEnd. It then hands the string to SerializationBase<…>.Deserialize for HazelnutFileSaveDataSetPlus, HazelnutFileSaveDataPlus, HazelnutDatabaseConnectionPlus and HazelnutMasterDisplayFileSaveDataPlus. Nothing closes the reader, so the underlying stream keeps its handle until the finalizer runs, whenever that is. The srdr and output variables are reused across the nested reads, and each fresh assignment just drops the previous reader without closing it.

The smallest fix is to call srdr.Close() right after each ReadToEnd. Closing the StreamReader also closes the FileStream it wraps. A using block would be tidier. But the reader is reassigned in several nested branches, so converting every branch means restructuring more code than I want to touch for a leak fix. Closing right after reading keeps the existing flow and still releases the handle before deserialization, which only needs the string. If Deserialize throws, the file is already closed. An exception thrown inside ReadToEnd itself would still leak, and I accept that for now. I also need to check whether any other read path in that file opens a reader the same way.

The test should drive the real load path. It builds a profile from a virtual device added through frmConnectDevice with its config window turned off, plus one connection assigned to both Global.DatabaseConnections and Global.E3ServiceDatabaseConnections. It saves the profile with doSaveProfile and loads it back with doLoadProfile, both called through reflection. It then opens every XML file under the workspace with FileAccess.ReadWrite and FileShare.None. Any handle left open by the load makes that open throw. Cleanup has to reset the globals, close and dispose the form, and delete the directory.